The starter reward list rows cannot be claimed. They also do not show whether a beginner pack is already taken, can be taken now, or is still locked by the player's level. Each row should show the right state. Tapping a pack the player is eligible for should claim it, and a successful claim should show the pack as taken on this screen.

Today the row has `m_state`, `targetPack` and `OnBuyItemCallBack`, which redraws whatever the network result is. Nothing here decides the state or sends a claim. I am adding a state setter with three outcomes. A pack taken on this screen is ALREADY_GET. Otherwise, if `UserStat.MyStat.Level >= targetPack.level` it is NEXT_GET, so a level exactly equal to the pack's counts as reachable. Anything lower is NEXT_LOCK. "Taken here" is tracked in a per-row `isGot` flag. It is set from `ReceivedPacketSucceeded` inside the response delegate, before the existing callback redraws, so a failed claim leaves the row claimable. I still need to check where the redraw calls the setter.

The claim request wants the pack's key, but the row only holds the pack object. Carrying the id on the row would mean changing whoever fills the rows. Instead I search `BeginnerPackProtocol._beginnerPackDict` for the entry whose value is `targetPack`, compared by reference, send `TWReqSupportBeginnerPackAction` with that key, and stop. If no entry matches, nothing is sent. The tap handler ignores anything but TAP and any state other than NEXT_GET. Tests should cover level below, equal to and above the pack's level; taps in each state; and success versus failure of the claim.